Several ErgoMobile UI tests reach the History page by repeating the same three steps: tap the settings button, then swipe twice. Duplicated navigation makes the tests noisy and fragile, because any change to the settings layout means editing every test. Tests should reach History through one shared step.

Right now each test that needs the history list calls Phone.Tap("settingsButton") and then Phone.Swipe() twice. The pairing tests in this file do it, and so do the history tests elsewhere. One of those history tests keeps the string returned by the second swipe so it can check the row text. The duplication is the whole problem. If the settings pages get reordered, every copy breaks and each one has to be fixed separately.

I'm putting a protected OpenHistory helper on the shared test base class, next to the other helpers such as View. It returns the final swipe's screen text, so the caller that checks the rows still gets that text, and callers that only need navigation can ignore it. I'm keeping it as a plain method and not a setup fixture, because the tests need to do other things first: write exercise files, launch the phone, and pair the watch. Only after that do they navigate. Every call site gets swapped, and the existing assertions stay as they are. They should pass unchanged, and that confirms the helper behaves exactly like the inline steps it replaces.